The title-screen scripts are cluttered with redundant syntax: extra parentheses around GameObject.Find calls and explicit (Vector2) casts on screen-to-world results assigned to tp. This makes the code harder to read. Clean it up so it reads naturally, with no change in behaviour.

In the title button controller, soundM is fetched through a parenthesised GameObject.Find("SoundManager") before calling GetComponent<SoundManager>. The parentheses do nothing. In the mouse-click branch, Camera.main.ScreenToWorldPoint is explicitly cast to Vector2 before being stored in tp, which is then passed to Physics2D.OverlapPoint. Since tp is a Vector2, Unity's implicit Vector3-to-Vector2 conversion already drops z. The cast is noise, so I'm removing both redundancies. The same pattern shows up in the enemy selector, the privacy link and other scripts, so I'm applying the same cleanup there for consistency.

The one thing to confirm is that tp really is declared as Vector2 in this class. If it were Vector3, removing the cast would change the stored z, though OverlapPoint would still take the 2D value. I'll check the field declaration before relying on that. There is no logic change, so a test only needs to confirm that clicking the Tadoru and Rei sprites still hits the same colliders, and that the BGM starts as before when soundM.bgmCheck() is false.